The achievements CSV import mishandles some files. Files that use bare carriage returns as line breaks are not split into rows. Rows at level 1 can get attached to an unrelated earlier level-0 row instead of having no parent. An indicator date that cannot be read is dropped without a word, and the indicator is still imported with a wrong due date. The import should parse these files correctly, and it should report unreadable indicator dates in the row's issues so the person importing can fix them.

Right now the loader strips the BOM and splits `fileData` on "\r\n" and "\n" only. A file saved with classic Mac line endings therefore arrives as one giant line. I'll add "\r" to the separator list. "\r\n" stays listed first so Windows endings are not cut into an extra blank entry, and `RemoveEmptyEntries` absorbs any stray blanks anyway. The comment about blank lines vanishing and shifting `RowIndex` still holds.

`ParentAchRowIndex` uses the last earlier item whose `Level == level - 1`. For a level-1 row that means any level-0 item qualifies. Level 0 probably marks rows that are not real achievements, so a top-level achievement ends up parented to something it shouldn't be. The lookup could be special-cased on the incoming `level`, but requiring `x.Level > 0` in the predicate is the smallest change. It leaves level-1 rows with -1, which is what the downstream code presumably treats as "no parent". That needs a quick check.

For indicators, `DateTime.TryParse` overwrites `dueDate` with `DateTime.MinValue` on failure, so the `DateTime.Now` initializer never survives. I'll keep adding the indicator so the row isn't lost, but push "Indicator due date not recognized." into `achItem.Issues`. The sibling CSV loader path in the other file has the same three problems and gets the same fixes. It also has a null guard on the owner name lookup and trims the BOM at decode time.

Tests should cover a CR-only file, a level-1 row after a level-0 row getting -1, and a bad indicator date producing that exact issue text.